Feed items built from CRM records show characters such as ampersands, quotes and angle brackets wrongly. A record named "Smith & Sons" appears as "Smith &amp;amp; Sons" or "Smith &amp; Sons" in item titles, in the primary-field link, in descriptions and in the feed name. Each item's HTML description also ends with a stray closing description tag. Readers should see the text exactly as it is stored in CRM, escaped once by the feed and no more, and the description markup should be clean.

The feed writer reads record values from returned XML nodes with InnerXml. InnerXml returns the node's content as markup, so an ampersand in the data comes back as "&amp;". The code then passes that string through HttpUtility.HtmlEncode, or gives it to xmlWriter.WriteElementString, which escapes it again. That produces the double escaping for the primary field link, the description pluggables and the item title. The fix is to read InnerText, which gives the unescaped value, and to let the existing single encoding step run on it. I could decode the InnerXml result first, but that round trip is pointless and can go wrong on nodes that hold real child markup.

The default branch of the cell-value switch is a less clear case. It currently encodes InnerXml. I plan to take plain InnerText there, but I still need to check that nodeValue is encoded further down before it goes into the HTML. If it is not, the value has to be encoded once at that point. The writer also appends a literal "</description>" to the HTML buffer even though xmlWriter already opens and closes the description element around the CDATA, so that append goes.

The same problem turns up elsewhere. The view name is read with InnerXml and should use InnerText. The "//order" query selects order nodes from the whole document, so RemoveChild fails on any that are not direct children of entityNode. Selecting only child "order" nodes fixes that. A test should feed a record whose name, description and other fields contain &, <, > and quotes, and check that each appears escaped exactly once. It should also check that the description CDATA has no extra closing tag.